The V2 app endpoints (register, pair patient, generate pairing code) have to keep working now that the public API contract models are separated from the domain model. The contract now has its own device-type and identifier-type enums, the register result exposes its app-user/patient pairs under different member names, and error details need to be produced in the endpoint's own error-code vocabulary. The controller should translate between the two layers explicitly, so that clients see exactly the same JSON and error codes as before, and the contract can change independently of the domain.

Right now the V2 apps controller passes `request.DeviceType` straight into `RegisterAppUserCommand`, copies `x.AppUser.IdentifierType` straight into the response's `PatientIdentifier`, and calls `ToErrorDetails("unknown_error")` without saying which error-code type the details belong to. That works only while contract and domain share types. With the contract enums split off, these assignments no longer line up. The register result's elements are also now read as `appUser` and `patientId` rather than `AppUser` and `PatientId`, so the projection into the contract `AppUser` has to follow those names.

The smallest faithful fix is an explicit cast at each boundary. On the way in I convert the contract device type to `SeldeZo.Domain.Apps.Models.Enums.DeviceType`. On the way out I convert the domain identifier type to `SeldeZo.Contracts.V2.Models.PatientAdministration.IdentifierType`. For the pairing and pairing-code error paths, I tell `ToErrorDetails` which contract error-code enum to map into, and keep "unknown_error" as the fallback. I could write a mapping profile for every enum instead. AutoMapper is already used here for the identifier list, but a cast keeps this change mechanical and matches what the V3 controller is getting. V2 casts to the non-nullable domain `DeviceType`, while V3 uses a nullable one, so the V2 request field is probably non-nullable. I still need to confirm that.

The catch with casts is that they rely on matching numeric values, not names. If a contract enum ever reorders or drops a member, values would shift silently, with no compile error. The same worry applies to the error-code conversion: I need to check how the generic `ToErrorDetails` matches codes, and that every domain code has a counterpart or falls back to "unknown_error". The register and logout error paths pass no fallback today, and I am leaving that difference alone.

Tests should pin member-by-member agreement between each contract enum and its domain enum, by name and value, for device type and identifier type. They should also check that pairing and pairing-code failures produce the expected codes, and that an unmapped code turns into "unknown_error".